Our arrangement templates cannot express a plan that simply collects a fixed payment on a schedule until the account balance is gone. A template such as the weekly FIX-50 template should be markable as payments-only (the `isPaymentsOnly` column). An arrangement created from it should then carry no fixed arranged total. Its schedule should run 50s until the balance is covered, with a smaller final payment. The viewer should describe it in words like "Weekly payments of $50.00 until the balance is paid". Separately, the create screen's aging tests should pin all four aging buckets, not just two.

In the test data, the FIX-50 template is a FixedAmount arrangement: weekly frequency, ArrangedPaymentAmount of 50. It has no way to say that the amount should repeat until the balance is settled. An arrangement built from it carries an ArrangedTotalAmount like any other. Users want an open-ended plan: the customer keeps paying 50 a week, and the plan ends when the balance is paid rather than at a preset total. I model this as a boolean `isPaymentsOnly` on the template. The arrangement records it too, so the viewer and any later recalculation can tell it apart from an ordinary fixed-amount plan.

I could have added a new ArrangementType value. The existing FixedAmount type already carries the weekly frequency and the per-payment amount, though, and payments-only only changes how the total and the schedule end are worked out. A flag alongside the type keeps the template fields, the create form and the type-based logic mostly intact, and avoids having to teach every switch on ArrangementType about a new member.

When the flag is set, the saved arrangement gets ArrangedTotalAmount of 0 and isPaymentsOnly of true. Zero means "no fixed total", so code that reads the total must not take it to mean an empty plan. The schedule comes from the balance being arranged. For account 2 the yearly figure on the create screen is 340, so the schedule should be six payments of 50 and a final 40. Edge cases I need to check in the generator: a balance that is an exact multiple of the amount, which must not leave a trailing zero payment; a balance smaller than one payment, which should give a single payment; and keeping the first due date the user enters. The preview terms popup, which the test opens and closes before saving, should show the same schedule the save produces.

Beyond the schedule code, the template loading on the create applet has to copy the flag onto the arrangement. The arrangement table and template table need the column. The info viewer's bullet text needs a payments-only wording that uses the frequency and the formatted currency amount. Places that compare payments against ArrangedTotalAmount, such as broken or completed status checks, probably need a look so that a zero total is not read as already satisfied.

While I am in this test file, the aging assertion only checked ebAging2 and ebAging4. With bills dated 45 days back, the expected 200 should now sit in ebAging1 rather than the bucket labelled "60 Days". I want one assertion covering all four buckets, so a misbucketed amount shows up wherever it lands. In the viewer tests I also check that Edit Terms selects the current grid row. A transaction test edits by deleting and re-adding a row and confirms the grid afterwards holds three rows.

The new test should create an arrangement from FIX-50 on account 2 with a first due date 30 days out. It should confirm the saved row's zero total and true flag, and check the exact 50×6 then 40 schedule. Then it opens the viewer and confirms the "until the balance is paid" bullet. Since the test marks FIX-50 itself as payments-only, any existing test that expected an ordinary fixed-amount total from FIX-50 will need a look.